The DORTAREX reply readers in the Hydra plugin still use the old Brimelor object model: the Brimelor base object, the Brimelor filing and attachment classes, and the CreateBrimelorObject override. The shared model now uses Mdx naming, and the plugin has to build against it. The STA Rev1 attachment reader needs the same update, and it should behave exactly as it does today.

The STA Rev1 attachment reader overrides the creator hook from ObjectXmlCreator. It reads the document metadata and expects `_obj` to be a STA filing. If it is not, it throws CreationException with code -11 and the message "… hat den falschen Typ!". It then builds a STA attachment, filling in the escaped description, the reference name if one is set, and the Reihung. Everything here uses Brimelor-prefixed types. The base class, the IBrimelorObjectCreator interface and the sibling readers (LORLABEX Rev2/Rev3, GH Rev3) are all moving to MdxObject, MdxSTASchriftsatz and the other Mdx types. Left alone, this class would no longer match the renamed abstract method and would not compile.

I want a pure rename. The override becomes CreateMdxObject, the cast and the new attachment use the Mdx STA types, the comment names MdxSTASchriftsatz and the -11 message names MdxObject, the same way the sibling readers do. The error code and the field mapping stay the same. The base class keeps its helper GetBrimelorObject, so I leave that helper alone. A test should run a STA filing through the reader and check the attachment fields. It should also pass an object of the wrong type and check that -11 is thrown.